Several test classes each build their own fresh database with scales in MachineManger and pick random scale numbers, often with a new Random each time. The setup should be shared so every class prepares scales the same way. Scale numbers should come from one source.

Here, MainWithScales constructs Main first, because its constructor names the program's own database. It then points DbClass.connectionString at a fresh database and inserts one MachineManger row per number, with id i+1 and name 'S'. The class also keeps a private NewScaleNum. BasicInfoTests and MasterDataTests repeat the same insert, and other tests call new Random().Next(100000, 999999) inline. A Random created fresh each time can probably repeat seeds when tests run in quick succession, so two tests could share a scale folder.

I'm moving NewScaleNum, with one static Random, and FreshDatabaseWithScales into the shared test helper class. Every class will call NewScaleNum, but only some will call FreshDatabaseWithScales. MainWithScales keeps constructing Main before the database swap. It ignores the returned DbClass. BasicInfoTests and MasterDataTests used the name 'S1' for their scale and will now get 'S'. I still need to check that no assertion depends on that name. I also need to confirm how the other classes reach these helpers without qualifying them. Tests should pin down that each given number gets its own row in the fresh database.